When exporting documents of a given type, two documents that share the same creation date and description end up with the same file name, so one silently overwrites the other and is lost. Every document should be exported as its own file.

Right now the loop over BU_Dokumente for the requested fileending writes each document with File.WriteAllBytes. The path joins datumanlage.ToShortDateString(), a space, beschreibung, dokart and the ending. Nothing in that name tells two documents apart, so duplicates overwrite each other and only the last one survives. I want to keep the readable name and append " (2)", " (3)" and so on when a name is already taken in this export run.

I track used names in a set for this run, compared case-insensitively, because Windows file names don't care about case. I could probe File.Exists instead. But that would also react to files left over from earlier exports and would change how the first copy is named, so I limit the check to names produced in this run.

The culture-dependent date format can still contain characters that are invalid in a path. I'm not addressing that here, but it still needs attention.

A test should export two documents with the same date, description, dokart and ending. It should pin down that both files exist: the first with the plain name and the second with " (2)" before the extension.